A message handler condition can only say that the value its XPath selects must equal a fixed text. Users need to be able to match that value against a regular expression instead, and to choose whether the comparison is case-sensitive. The condition editor should let them enter the pattern and flag it as a regex. Apply must refuse a pattern that is not a valid regular expression and leave the stored condition untouched, so a typo cannot break a handler.

Today the serialized Condition holds only Name, XPath and Statement, so there is nowhere to record that Statement is a pattern or that case matters. I am adding IsRegexp and IsCaseSensitive to it. The value editor needs a view model that edits a copy of the condition's fields and writes them back only on Apply, with Cancel reading the originals again. I base it on ChangeableViewModel so I get change tracking and validation rules. The rules require a non-blank Name and XPath, and when IsRegexp is set, a Text that parses as a regex. I put the regex check in the view model rather than checking at match time, because a bad pattern should be rejected while the user is still in the editor. The view's designer still builds its resource manager from typeof(AttributeEditorView), so that has to point at ValueEditorView. The code that evaluates handlers probably also needs to honour the two new flags, and persistence of them still needs a look.

The test has to pin down the apply-only-when-valid behaviour through the real controls. It hosts the view in a shown Form, types "Motion(" into _expression, ticks _isRegExp and clicks _apply. Statement must stay "Motion" and IsRegexp must stay false. It then enters "Motion.*" and applies again. Statement must now be updated, IsRegexp true, and IsChanged false, which shows the edit was committed and not just left pending.